Several editor command handlers are harder to read than they need to be. The flag for the user's answer about which keys to attach is called `priv`, and it is true when only public keys are saved, which is the opposite of what the name suggests. A base-type loop uses the unclear name `bt1`. Several handlers set a local from `Document.Active` that is never used. Please clean these up so the names say what the values mean and dead locals are gone. Attached file names, save modes and dialogs must not change.

In the report code, a local boolean `priv` records the user's choice from the attach-keys prompt. "Yes" sets it to false and "Public Keys Only" sets it to true. The code then builds the path with `.plsk` when it is true and `.lsk` when it is false, and calls `key.Save(ms, !priv)`. The name says "private", but the value means "public keys only". Every reader has to flip it in their head, and the comment above the switch has to explain the inversion. That mismatch is the main thing I want to fix.

I am choosing to rename the variable to `publicOnly` and leave its polarity alone. The other option the code suggests is to invert it into something like `includePrivate` that matches the `Save` argument directly. That would mean touching every assignment, swapping the ternary branches and dropping the negation. Each of those is a chance to flip a case by mistake. With a rename, the switch assignments, the ternary and `!publicOnly` keep exactly the same truth table. The only text that moves is the comment, which I will update to use the new name so it still describes the Yes, Public Keys Only and No outcomes correctly.

The same pass covers some smaller issues. Four handlers (resources, serial generation, activation generation and deactivation-confirmation checking) each declare `Document doc = Document.Active;` and never read `doc`. I am removing those. One thing to confirm first is that the `Document.Active` getter has no side effect that these handlers rely on. It probably doesn't, but I will check before deleting. In the limit-scanning loop, `bt1` becomes `baseType`. Before doing that I need to make sure no other local named `baseType` is already in scope in that method, or the compiler will reject it. In the custom algorithm loader, the throwaway `object o` goes away and the `as ILicenseCodeSupport` cast is applied straight to `Activator.CreateInstance(type)`. Because `as` still yields null for a type that does not implement the interface, the null check and its exception message keep working as before.

The same naming cleanup goes into related files. In `CreateNewKeys`, `lik` becomes `key`. In the limit picker, the row array that is confusingly named `Limit` becomes `row`, since it is the constructor-built array whose index 2 holds the `LimitTemplate`, not a limit. The existing comment about index 2 stays accurate. None of these renames crosses a public signature, so callers elsewhere are not affected.

There are a few edge cases I want to keep intact. In system-report mode the prompt is skipped, so `publicOnly` keeps its initial false and keys are saved with `Save(ms, true)` and `.lsk`, same as before. The `asked` flag still makes the prompt appear only once per report. Choosing "No" still returns before any file is added. The path-based de-duplication for licenses that share a key name depends only on the path string, and that string is unchanged.

This work should not change behaviour, so the tests should pin down the current behaviour. For the key attachment they should check three things. "Yes" attaches `<KeyName>.lsk` saved with the full flag. "Public Keys Only" attaches `<KeyName>.plsk` saved with false. "No" attaches nothing. Two licenses that share a key name should produce one entry. For the loader, a type that does not implement `ILicenseCodeSupport` should still raise "Custom algorithm does not implement ILicenseCodeSupport." A build with warnings enabled should also confirm that no unused locals are left.